The touch tracking list in TouchesManager has new touches appended at the end. That breaks the sorted order BinarySearch depends on, so later lookups in the same frame can miss an existing finger or add a duplicate. New touches should go into their sorted position so the list stays ordered.

Each frame, Update first prunes stale entries, then sorts `touches` with `TouchExtendedComparer`. It then binary-searches for each `Input.touches` entry by fingerId. When the search finds the finger, the entry is updated in place. When it misses, the new `TouchExtended` is appended with `Add`. The sort only runs once, before the loop, so an append in the middle of the loop leaves the list unsorted for every later search in that same frame. BinarySearch on an unsorted list gives undefined results: it can report a miss for a finger that is present, or pick a wrong index.

On a miss, `List.BinarySearch` returns the bitwise complement of the insertion point. Inserting at `~result` keeps the order invariant with no extra sort. The comment should describe that. Keeping the up-front `Sort` is still reasonable until I check that every other path that mutates `touches` keeps it ordered. A test should add several new fingers in one frame, including ids lower than existing ones. It should then assert the list stays sorted by fingerId and holds no duplicates.